Exporting a job sheet to Excel from the HP screens fails when the Excel object is a managed host rather than COM Excel, because the cleanup step only handles COM Excel. The export should finish cleanly with either kind of Excel, and still release real COM Excel so no orphan process stays behind.

After filling the workbook, the code sets myExcel.Visible to true, calls Marshal.ReleaseComObject(myExcel) unconditionally, then GC.Collect. ReleaseComObject throws ArgumentException for an object that is not a COM object. In this setup the Excel host is a managed one, probably supplied through Galaxy.Client.BRIDEVO, so the export dies at cleanup after the work is done. I'll add that using here; several other HP files need it too.

I could wrap the release in a try/catch, but that would also hide real failures with COM Excel. Dropping the release entirely would leave the Excel process held by our reference. Checking Marshal.IsComObject first keeps the release for real COM Excel and skips it for the managed host; GC.Collect still runs either way. A test should run the job sheet export on the managed host and check that it completes without an exception and that the file it writes can be opened, with the expected sheet and values in place.